Confirmation dialogs across the UI pick their Yes/No style with a bare `MessageType = 1`, which says nothing about its meaning and breaks quietly if the numbering ever changes. They should name the dialog style through the shared dialog-type enumeration the entities library already provides. The receiver list also converts `sendcount` to int and back to string for display, which is needless and should be simplified.

In the receiver/SMS screen, the delete confirmation builds a `FrmMessage`, sets `MessageType = 1`, shows it, and cancels unless `IsClickYES` is set. The same literal appears in a control's delete handler and in at least one other screen, and probably in more places I still need to find. The 1 stands for the Yes/No variant. I will use `eDialogType.YESNO` from `GaldaDex.IntelliControl.Entities.Enum` and cast it to int. I keep the cast rather than change `MessageType`'s type so that `FrmMessage` and its other callers stay as they are. I should check that `YESNO` really has the underlying value 1. If it doesn't, the dialog would show the wrong buttons, and `IsClickYES` might never become true, which would silently block deletes. Each file that uses the enum needs the using directive for it.

While I'm in the receiver list loading code, `SendCount` is filled with `Convert.ToInt32(receiverDefs[i].sendcount).ToString()`. Calling `sendcount.ToString()` directly gives the same text if `sendcount` is already an integer type. I need to confirm that. If it is a string or a decimal, the displayed value or the formatting could change. A test should check that the Yes/No buttons still appear on delete and that declining leaves the data unchanged.